Calling the web service methods that return employee attendance data for a username fails: instead of the attendance rows, the caller gets a serialization error. Clients such as the web pages or service proxies need these methods to return the AttendanceTbl records for the given user, including when the user has no records.

Each of getalldata, getallreqofEmployee and GetAllEmployeereq builds a bare DataTable, fills it from "select * from AttendanceTbl where Username = @username", and returns it. GetAllEmployeereq is marked [WebMethod], and the other two probably are as well. When a DataTable is returned from a web method, it has to be XML-serialized, and that fails if the table has no name. A parameterless DataTable constructor leaves TableName empty, and da.Fill does not set it, so the response cannot be written.

The smallest fix is to name the table when it is constructed, using the source table name, AttendanceTbl. That keeps each method's signature and return type, so existing clients do not change. Setting TableName after construction, or wrapping the result in a DataSet, would also work. Both are noisier, and the DataSet route would change the contract. Other methods that return unnamed DataTables still need a look.

A test should call GetAllEmployeereq through the service and check that the rows come back in a table named AttendanceTbl. It should also use a username with no rows and confirm that an empty table serializes. A null username should still go through the empty-string fallback without error.